When a SAC SSR N-1 import file has a line rejected for a missing label, the corrected copy of that line further down is refused as a duplicate code. The SA intervenants import already accepts such a corrected line. The SAC SSR import should do the same: a rejected line must not count against later lines, so the corrected line is imported and only the bad one is reported.

In the SAC SSR import loop, code + suffixe goes into listeCodes whenever it is not already there. That happens before the CC05 label check and before anyone knows whether the line will be written. So a line like "93411;1;" is rejected with CC05 but still leaves its code in the list. The corrected "93411;1;SSR" that follows then hits the Contains check and gets CC04 "Code SA déjà existant". The user ends up with two errors and nothing imported. The fix is to add the code only inside the rejets.Count == 0 branch, next to the sw.WriteLine. I'll add a comment there, because listeCodes also probably feeds the maximum check for later lines, and only accepted lines should count toward it. A real duplicate of an accepted line is still caught.

For the test, I'll extend the existing SA intervenants scenario rather than write a second fixture, and rename it to a generic ImportN1_LigneCorrigeeApresUneLigneRejetee. After the SA intervenants part, it rewrites import.txt with "93411;1;" and "93411;1;SSR" and runs ImporterSAC_SSR. It should assert exactly one error, CC05, and exactly one imported row, whose LibelleSaisi is "SSR".